In the field-picker button handler, the dialog is held in a local named `list`. That name reads like a collection rather than a form, and it clashes with how the project names dialogs elsewhere. It should be renamed to say plainly that it is the selection form, with behaviour unchanged.

Today button_Click builds a SelectFieldListForm from customerImpData and GetField() and stores it in a local called `list`. It shows the form modally with Parent as owner. On DialogResult.OK it assigns the form's Field to numeric.Value, which updates the label and raises ValueChanged through the box's change handler. The name `list` suggests a collection and sits badly beside the LINQ/IList usage common in this codebase. The same cleanup is replacing vague locals like `itemPwdDlg` and `x` with names that match their type or role.

I'm naming it `listForm`, after the type's role. I'm not moving to a `using` block or adding Dispose. That would change lifetime behaviour, and this change should only be a rename. Both uses, the ShowDialog call and the Field read, must be updated together. No logic moves, so existing behaviour tests (OK writes Field into numeric; any other result leaves Value alone) should pass unchanged.